If the query that loads the rows for this screen fails, the mouse cursor stays stuck in the busy state even though nothing is running. The error should still reach the user as before, but the cursor must return to normal whenever the load fails.

Before running the query, the method probably sets the busy cursor somewhere above this point. It builds MQuery and calls DBFunctions.getdata. Afterwards it restores the cursor before any message. The comment says this is so the cursor does not stay busy while a dialog is open. But if getdata throws (a bad connection, a SQL error), execution jumps straight out. Cursors.Default is never reached, and the form keeps the wait cursor.

I will wrap only the getdata call in a try. The catch resets this.Cursor and rethrows with a bare throw, which keeps the stack trace. Error handling higher up behaves exactly as it does now. A try/finally over the whole block would also work, but the existing code restores the cursor at specific points relative to the message boxes. A catch that covers just the failing call leaves that ordering untouched. MyDataTable must be declared before the try so it is still in scope afterwards. A test should force getdata to throw and check two things: the exception still propagates, and the form's Cursor is Default afterwards.